Updating an exec task's status with results currently writes to the database twice. The long overload of Update_ExecTask_Status first saves status, message, processed count and last-update time. It then runs a separate update that sets only ExecResults. In between, the row is partly updated, and the method does two round trips where one would do. I want a status-with-results update to land in one statement. The short overload's behaviour and its public signatures should stay as they are.

Right now the four-argument Update_ExecTask_Status builds a query from dtEXECTask and sets TaskStatus, ExecMessage, ProcessedCount and LastUpdateTime for the given ExecTaskID. The seven-argument overload calls the short one with a processed count of 0. It then builds a second query that sets only ExecResults and runs that too. The row therefore passes through a state where the status is new but ExecResults is stale. Anyone reading in that gap sees an inconsistent task, and a failure between the two statements leaves it that way.

I'll move the query building into one private helper that takes an optional execResults. Both public overloads forward to it. It adds ExecResults to the update set only when the value is non-null, so the short overload never touches that column, exactly as today. I'm choosing this over leaving the long overload calling the short one and adding the extra field some other way, because the chaining is what splits the work into two statements.

One edge case: if a caller of the long overload passes null for execResults, the second statement used to write ExecResults as null, or whatever AddItem does with null. Now that column is simply left out. That is probably acceptable, but the callers still need a look. The isInvoked, execNode and execDetail parameters were unused before and stay unused. A test should check that the long overload issues exactly one update carrying all five columns with ProcessedCount 0. It should also check that the short overload's update has no ExecResults.